In the vehicle-steal check, the horizontal player and driver positions sit in variables named `sop` and `pod`, which say nothing about what they hold. The planar distance test that decides when stealing is offered is hard to follow. Give them descriptive names and keep behavior exactly as it is.

When the player stands on a vehicle with a driver, the code builds two vectors that copy the X and Y of the player's position and of the driver's position, with Z forced to 0.0f. It then offers "Press enter vehicle key to steal vehicle" when the distance between them is at most 1.0f. The comment above the check already explains that the measurement is horizontal-only. The names `sop` and `pod` don't say this, though, so a reader has to trace the constructors to understand the comparison. I'll rename them to `flatPlayerPosition` and `flatDriverPosition` so the flattening and the role of each vector are clear at the `if`.

This is a pure rename. The construction, the `<= 1.0f` bound, the argument order of `DistanceTo`, and the message handling all stay the same. I'll keep the existing comment, since it still describes the check accurately. Both variables are local to this else-branch, so nothing else needs updating. Any test would only need to confirm that the steal prompt still appears within one horizontal unit of the driver and not beyond.